In the reset/cleanup code, the array of objects tagged "BuildModel" is stored in a variable called BuildTiles, and its loop variable is buildTile. That reads like the "BuildTile" tag used right above it, which makes the code easy to misread. The names should match the objects they hold. Behaviour must stay the same.

This reset routine gathers several tagged sets: Towers, Enemies, DeadEnemies, BuiltTiles, and the "BuildModel" objects. The last set is stored as BuildTiles and looped over as buildTile. The loop just above it resets each built tile's tag back to "BuildTile", so two different concepts end up with nearly identical names. Someone reading quickly could think the final loop deactivates the actual build tiles, when it only hides the placement models.

I'll rename the array to BuildModels and the loop variable to buildModel, so each name follows the tag it is queried with. The tag strings, the SetActive(false) call, and the later GameStart/GameOver resets stay exactly as they are. This is purely a naming change, so the only check is that the project compiles and that reset still hides the build models and restores BuiltTile objects to BuildTile. It matches the same kind of renaming going on in the other scripts.